The type that groups parallel edge segments for common adjustment is called `aWFJ`, and its members `wWFv`, `HWFT`, `KWFa` and `dWFU` are just as opaque. Routing code that relies on it is hard to read and maintain. It should get a name that says what it is, and so should its operations.

In this file, the class holds an `entries` collection of `aWFJ` and exposes `AddEntry` and `GetEntry` with that type. Elsewhere the same type is a segment's adjustment info. The router builds one with an interval and a list of segments and later replaces that interval. It also asks the type for one segment that stands for the whole group when mapping to channel slots. So it is really a bundle of segments with a shared interval and a representative. I rename it `SegmentBundle`, and I rename its members to `CreateRepresentative`, `UpdateInterval`, `GetRepresentative` and `GetInterval`. That way the call sites read by intent.

This is a pure rename with no change in behaviour. I keep the `null!` initialisation and the ordering comment in the constructor as they are. Every reference has to move together, here and in the segment-cell, range-fixing and splitting code. Other files probably use the type too and still need a look. No new test is needed beyond the existing routing tests still passing.